On the generated maps, chests and the portal that appears after a stage is cleared can end up on floor cells that the pathfinder cannot reach. A floor cell next to a wall may still fail, because the wall closes the A* nodes beside it. The hero may then see a chest or the exit portal but be unable to walk to it. Every map plan should place chests and the portal only where a path from the hero's birth place leads to them, as it already does for enemies. The map test should check this.

Today the J6 test goes through each map plan. For every enemy it checks that the enemy stands on floor and that A* finds a path from the hero that ends within a cell width of the enemy, over walkable nodes. For chests it only checks `Floor`, and it does not check the portal at all. EnemyPutter's cell picker takes any cell of the wanted kind that passes the notType, surround and distance filters. For ground cells that includes cells hugging a wall. A wall brick closes the neighbouring A* nodes, so such a cell can read as floor and still have no route to it. Chests and doors are placed through this picker, so they can land on those cells.

I'll fix this in the picker rather than per caller. When mapType is 0 (ground), a cell is kept only if `mapCreator.Is3x3AreaWalkable` holds at its centre. The map's own spawn points already use this rule, and the hero birth check relies on the same helper. Filtering at the source covers chests, doors and anything else that asks for ground. The trade-off is fewer candidate cells. A cramped plan may yield fewer than count picks, which the picker already allows because it promises only "up to count". Non-ground mapTypes stay unfiltered, because they are deliberately wall-adjacent or special cells.

The test should hold chests and the portal to the enemy standard. I'll require that inGameChest is non-empty, then force a portal by calling `putDoors(1, new List<Vector2>())` and taking the last `Door_Basic` under environments. The enemy loop will then run over enemies, chests and that door together. The failure message will carry the object's name so a broken plan points at the culprit. The test name should say that it covers enemies, chests and the portal.